The handlers wired to the conversion-format radio buttons have misleading names. BTRtf_Click actually selects the Vbrief option, and BTICal_Click actually selects html. Anyone reading the designer wiring gets the wrong idea of what each button does. The handler names should match the format each one picks.

Right now setPriorityMedium's CheckedChanged is wired to BTRtf_Click, and that handler sets ConvOpt from the "Vbrief" resource string. setPriorityHigh is wired to BTICal_Click, which sets ConvOpt from "html". So the names suggest RTF and iCal output, but the bodies choose Vbrief and html. Nothing misbehaves at runtime. The problem is only that whoever maintains the form will trust the names and misread which control produces which format. The control names themselves, setPriorityMedium and setPriorityHigh, are confusing too. I'm not renaming controls here, though, because that would touch far more of the designer.

The fix is a rename: BTRtf_Click becomes BTVbrief_Click and BTICal_Click becomes BTHtml_Click, with their bodies unchanged. Both the designer hookups and the method definitions have to change together, or the build breaks. I still need to search for any other references to the old names before renaming. No test is needed for behaviour. At most, I'd check that checking each radio still yields the same ConvOpt as before.